The messages that the ACT plugin installer shows to users should speak about the plugin and not a generic file. They should say plainly what state things are in. Examples are a file or folder that does not exist, an ACT application that is not installed, and a plugin that could not be copied or removed. Users then understand what went wrong or what finished.

Right now the string-resource enum in class Res keys the installer's messages by names such as ErrFileNotFound, ErrNoACTInstallationFolder, ErrNoACTPluginFolder, ErrCopyPluginFile, ErrRemovePluginFile, MsgFileAlreadyRemoved, MsgFileInstalled and MsgFileRemoved. Those names describe file operations rather than the user-visible outcome, and the texts behind them probably read the same way. I want the keys to name states and outcomes: ErrFileIsNotExisting, ErrACTApplicationIsNotInstalled, ErrFolderIsNotExisting, ErrPluginNotCopied, ErrPluginNotRemoved, MsgFileIsNotExisting, MsgPluginInstalled and MsgPluginRemoved. I keep the enum order and count the same, so any lookup by position still lines up one to one.

Renaming the enum members means every caller that uses the old names has to be updated. The resource entries keyed by these names, probably in a resource file, also need renaming and probably new wording. Otherwise lookups fail at runtime. A test should resolve each member of the enum to a non-empty string and check that no old key is still referenced.